The barcode-reading imaging code no longer compiles against the current libraries. The licence and dialog types it uses now live in the CyraNia.Environment namespace rather than CyraNia.Resources. The barcode zone annotation type member has a new name. The barcode type and orientation values held by this class no longer convert implicitly to the decoder's enums, or back. Callers elsewhere in the solution also fail to reach the types nested inside ImgBarDecoder. The code must build again, and decoding must behave exactly as before.

Right now this class imports CyraNia.Resources and CyraNia.Resources.Dialogs.Win32 and refers to those namespaces in full in several places. The constructor reads LicenseInstance to choose the value it passes to SetRegistration. Three other paths create LicenseErrorDialog and RegistrationDialog from the Dialogs.Win32 namespace. Those types have moved to CyraNia.Environment, so every one of these references now fails to resolve. The fix is to point the using directives and each fully qualified name at CyraNia.Environment and CyraNia.Environment.Dialogs.Win32, and to leave the surrounding logic as it is.

The second failure is in barcode settings. The class keeps its own imageBarcodeType and imageBarcodeOrientation fields. Before each read it assigns them straight to icBarDecoder.BarcodeType and BarcodeOrientation, which happens in two places: the general read setup and the barcode-zone path. Going the other way, ScanResultEventHandle copies Result.BarcodeType into a new BarcodesResult through SetBarcodeType. The comment there says subscribers should never receive the inner decoder type. This class's enum and the CyraNia.Imaging enums are now separate types, so C# will not convert between them implicitly. Several approaches are possible. I could change the fields to the CyraNia.Imaging types. That would leak the decoder's types through this class's public surface, which is exactly what the comment warns against. I could write a mapping switch, which is more code than needed if the members line up. I am using explicit casts: CyraNia.Imaging.ICImageBarcodeType and ICImageBarcodeOrientation when assigning to the decoder, and the class's own ICImageBarcodeType when filling BarcodesResult. I fully qualify the decoder-side names so it is clear which enum is meant, since the short names collide.

The third failure is in the annotation scan loop. It compares annotation.AnnotationObjectType against AnnotationType.BarcodeZone, and that member is now called BarcodeZoneAnnotation. Only the comparison needs to change. The comment that follows still says BarcodeZone. That still reads correctly as a description, though I might tidy it.

Other parts of the solution also need changes. At least two other files import CyraNia.Win32.Imaging.ImgBarDecoder with a plain using directive. ImgBarDecoder is a type, not a namespace, so those files need "using static" to reach its nested types without qualifying them. Further files probably need similar namespace or enum updates. I will have to find those with the full project build, not assume the ones I know about are all of them.

The main risk is the casts. An enum cast copies the underlying integer and never checks that the value exists in the target type. If the two barcode type enums differ in any member value, or one has a member the other lacks, decoding could silently run with the wrong symbology or orientation. A value could also come back in BarcodesResult with no named member at all. This matters most if the barcode type is a flags enum, because then combined values have to line up bit for bit. I need to compare the member values of both enum pairs before relying on the casts. If they diverge, I should use an explicit mapping instead.

Tests should check that every member of this class's barcode type and orientation enums round-trips to the decoder enum and back with the same name and numeric value. They should also check that a BarcodesResult raised from a scan reports the same barcode type the decoder found. A further test should confirm that a page holding a barcode zone annotation still sends the read through the zone path. Finally, a full build is needed to confirm that the "using static" imports resolve in the dependent files.